In the system viewer's body table, both "Show on Map" from a body row's context menu and double-clicking the row fail to centre the map on that body. The map needs to start tracking the chosen body, so players can jump from the list straight to the body on the map. A test should guard this from now on.

The SystemViewerController builds each body row with a double-click command and a "Show on Map" context-menu item. Both send "core.system_viewer.center_on_body" with a payload of the form { BodyId = id }. The map is not following the body, and the likely cause is the payload key. Whatever handles that command probably reads an entityId field, the same name the rows already expose and the name in the SystemView.StartTracking message. A payload keyed BodyId is probably ignored or rejected. I still need to confirm how the handler parses it.

I plan to rename the key to entityId in both places that build this payload rather than teach the handler to accept BodyId as well. That keeps one name across rows, commands and tracking events. I'll add a test in SweepFleetTests that quick-starts a game, opens the system viewer and finds the Mars row. It then sends the "Show on Map" item's own Command and CommandPayload, taken from the row data so the test covers the real menu wiring. Finally it asserts that SystemView.StartTracking arrives carrying the row's entityId.